The app can crash at startup or on first settings access when the per-user data path or the per-user registry key name does not contain the separator the code expects. It should then keep the full path or key instead of failing. The newly added main-window tree menu, view menu size-unit handling, tracking and language-setting code also need shared names and values in the global settings class: event labels, log texts, a user-agent string, a shared cookie container and the language-settings registry names. Without them that code does not build.

Today the version-independent folder is built by taking Application.UserAppDataPath and cutting it at the last occurrence of a marker string that comes from a string-table lookup whose name is unclear. The registry-key getter does the same with Application.UserAppDataRegistry.Name. Both pass the result of LastIndexOf straight into Substring. If the marker is missing, LastIndexOf returns -1 and Substring throws. The folder is also created as a side effect while LogPath is read during type initialisation. A throw there probably surfaces as a type-initialisation failure, which would take down every later use of the settings class, not just logging.

The fix keeps the same intent but guards the index. When it is negative I keep the whole string. When it is found I trim exactly as before. I prefer this to wrapping the code in try/catch, because a catch would hide other failures and still force me to pick a fallback. Keeping the untrimmed value is the natural fallback: the app still gets a usable, stable location, just one segment deeper. If the marker sits at index 0, the result is an empty string, as it was before. I leave that alone. The registry getter's later step, which drops everything up to the first marker to remove the hive, still needs a look for how it behaves on an untrimmed name.

Separately, the new tree-menu partial, the size-unit buttons and the language handling expect shared members on the settings class. These are the KB and automatic-unit labels, the matching exception texts, a "{0}_{1}" format for tracking labels, a static CookieContainer, and a UserAgent built from GetProductNameFromDesc_AlwaysPro and GetApplicationVersion. Those two helpers still need checking for existence and for what they return. It also needs the LanguageSettings folder name and a lower-case value name, because callers compare it against lower-cased registry value names. Other code such as CustomFileSearch already reads cGlobalSettings.VersionIndependentCommonRootRegKeyNoHive, so that key derivation must stay stable.

Tests should cover three cases for both the path and the registry name. A value containing the marker several times must be cut at the last one. A value without the marker must come back unchanged and not throw. Reading LogPath must not raise a type-initialisation error when the marker is absent.